When a cloud device connects and sends a heartbeat over MQTT, connected clients are never told. They receive status changes for local ports, but device online or offline changes never reach them as a service event. Clients should get a device-changed service event that carries the device's serial number and its new status, so their device lists stay current.

Today IoChannelStatusManager builds IoChannelChangedOriginalData payloads only for port-level changes, through Change and the setters such as SetSerialStatus. Each one is keyed by a port name. Somewhere a DeviceStatusChangedEvent is published on the Prism aggregator when a device's status changes, probably from the MQTT heartbeat handling, but nothing bridges it onto ServiceEvent, so clients never see it. The manager already holds serviceEvent and receives the aggregator in its constructor. Subscribing there is the smallest bridge. It reuses the existing IoChannelChangedOriginalData shape with Type set to DeviceStatus, puts the device Sn in PortNames, and stores the status in NewData.DeviceStatus.

I publish directly rather than going through Change. Change most likely tracks per-port state, and a device id is not a port, so I don't want it entering that state. The event type is STATUS_CHANGED_EVENT2_TYPE (0xB). The test publishes a heartbeat for "D7" through the broker after login and filters ServiceEvent on DeviceChanged. It then asserts that the single port name is "D7", the type is DeviceStatus and the status is Online, so I still need to confirm that type maps to DeviceChanged.